Every scene script resets or tests Lab3D.mouseState with a bare literal 0, and one comment even has to explain that 1 means experiment and 0 means camera. The "nothing active" state should be named, so these checks and resets read clearly and cannot drift.

In chm_gao_096_S, Start ends by setting Lab3D.mouseState to 0. Update returns early whenever mouseState is not 0, so the needle logic only runs when the mouse is idle, while bubbling and mesh erosion keep running each frame. The same literal reset appears in dozens of other experiment scripts and in _MessageTiShi_S.UnFree. The meaning of 0 lives only in people's heads and in one stray comment. I am moving mouseState to a MouseState type with a None member and replacing each literal with MouseState.None.

A plain named constant would also work, but a dedicated type stops arbitrary integers from being assigned. Lab3D's declaration has to change, and any remaining int comparisons or assignments of other values elsewhere probably need converting; I still need to check those. A test should confirm that a scene's Start leaves mouseState at None and that Update still skips the needle logic when the state is anything else.